When a menu button slides on or off screen, its small sub-picture stays fixed in place while the box and both labels move with the transition. The sub-picture should slide together with the rest of the button so that menu animations look coherent.

The draw routine copies rect, textPos and alttextPos into locals. It shifts each one horizontally by Utility.screenSize.X times (offset - 1) to animate the slide. The sub-picture is drawn straight from subrect and never gets that shift. So during a transition it sits at its final position and only fades through subcolor * offset, while everything around it slides. The existing comment even says that only the sub-picture stays in place.

The fix that matches the local pattern is to copy subrect into a local, apply the same X offset, and draw subpic.Img into that copy. That leaves the stored subrect untouched between frames. I don't want to mutate subrect itself, because the offset would then accumulate every frame. The dimmed subcolor path for unselected or disabled states is unaffected because only the destination rectangle changes. A test should check that at offset 1 the sub-picture lands exactly at subrect. At a partial offset, its X should differ from subrect by the same amount as the box's X differs from rect.